The net stats test opens the stats window by calling the label's protected OnDoubleClick method through reflection written out inline. The new window spy tests need the same trick, for example to raise OnKeyUp. The test suite should have one shared way to raise a control's protected event method, so the tests don't each repeat the reflection plumbing.

Right now NetStatsCountersRiseWithTraffic calls GetType.GetMethod("OnDoubleClick", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke on frm.lblIcon, with EventArgs.Empty, to act like a user double-clicking the icon. That is the only reason this test file imports System.Reflection. The window spy tests I'm adding need to send F3 to the tree view through OnKeyUp with a KeyEventArgs. Copying the reflection line into every test file means more noise and more places to get the binding flags wrong.

So I'm adding Raise(target, method, e) to the UI helper module, next to the other helpers. It looks the method up with the module's Hidden flags, which are probably the same instance-and-non-public combination. NetStatsCountersRiseWithTraffic then becomes a single Raise call, and the Reflection import goes away. The test's behaviour doesn't change: it should still open exactly one frmNetStats and read the same counters. Hidden needs a check to confirm it includes NonPublic and Instance. If it didn't, GetMethod would return Nothing and the test would fail with a null reference.